The run tests in RunJobs compare the scene against the literal string "MunnaMichael_Game". They should use the scene name the game itself uses, so a rename cannot leave them behind. Two behaviours also go unchecked. A keypress during the resume countdown must not disturb the countdown tween. Closing the rate-us prompt must let the run continue, so the score keeps rising.

Two tests check the gameplay scene by its literal name: PlayStartsARunAfterTheIntro, and the checkpoint test that goes home and back through LoadCheckPointClicked. Both compare the scene against "MunnaMichael_Game". The game already names its scenes in MMConstants.Scene. The scene-builder's doc comment now refers to MMConstants.Scene.GameplayScene too, so the tests should compare against that constant. The other option is to keep the string and hope it never changes, which is weaker. I leave the "MainMenu" check alone because its constant is not in question here.

The pause test presses ResumeButton, waits 0.1 and expects "3" in Countdown. I want a stray key pressed at that moment, so I add "key D" to the Do sequence. The assertion that the countdown still reads "3" and that PauseTitle is gone then shows the input did not restart or kill the countdown tween. The later wait 5 should still see the run resume. In the rate-us test, after CloseRateUsPopUp and a 5-second wait, I assert that the Score shown parses to more than zero. That pins down that closing the prompt lets the run go on instead of leaving the game stuck while Time.timeScale is 0. It sits beside the existing RateUsStatus and achievement checks. The scene-builder changes for the quit popup and the menu tab test are separate and need no edits here.